For an X joint with a chord can, the axial compression capacity at beta above 0.9 comes out too high. The can-length ratio is taken as Lc/(1.5 D) without the (4 beta − 3) factor that the API provision requires for that range. The result overstates the capacity of high-beta X joints with short cans. It should follow the code formula.

Right now, when chkchordCan is checked, v(3) > 0 and optJoint_2 (X joint) is selected, Pa_c is scaled by r + (1 − r)(Tn/Tc)^2. Here r = min(Lc/(k D), 1), and k is 1.5 when Beta > 0.9 and 2.5 otherwise. For beta above 0.9 the provision gives r = (4β − 3) Lc/(1.5 D), so the current r is too large and overstates Pa_c. I'll keep the single expression and the cap at 1.0 and branch inside it. For Beta > 0.9 it becomes (4·Beta − 3)·v(15)/(1.5·D), otherwise v(15)/(2.5·D). At Beta just above 0.9 the factor is 0.6, so r drops from 1.5 D to an effective 2.5 D denominator. That makes the change continuous at the boundary, which is a useful sanity check. I'll update the comment to state both forms.

A test should use a beta above 0.9, e.g. 0.95 with D 610, Tn 20, Tc 30, Lc 600. It should assert the reduced capacity, 3277.9 kN rather than the 3602.4 kN the old ratio gives. Existing lower-beta can cases should be unaffected.